The Block and Download folders configured at startup are only given default paths, not created on disk. On a fresh installation, anything that later writes into or opens those folders can fail. Both folders should exist as soon as the program starts.

At startup the Start module sets registry defaults through Reg.Vorgabe. "Block" defaults to Daten & "Block" & S and "PmDownload" defaults to Daten & "Download" & S. Nothing makes sure these directories actually exist. Code that later saves files there, probably including the new routine that opens URLs through Fu.Dateiöffnen, needs a real folder. On a clean machine, or in a fresh test environment, it would probably throw.

I create both folders right after their defaults are set. I pass it the value from Reg.Lesen, not the default string, so a path the user has changed is honoured too. Directory.CreateDirectory does nothing if the folder already exists, so repeat starts are harmless and no existence check is needed. The BuS test now clicks E_URLB and checks what Umgebung.Geöffnet records instead of expecting an error dialog, so test start-up probably depends on these folders existing.